The selection list editor no longer builds against the current shared definitions. It still uses the old names for data types, editor modes, the line-item category type and the "not deletable" item restriction. The shared definitions have moved to a smaller, renamed set of data types, and the related enums were renamed too. The control must behave as before. New categories start as plain text and go into add-new mode. Discarding returns to view mode. Restricted items cannot be deleted, and new items still get a sensible default value for their data type.

The control references members that the shared enums no longer have. New categories are created with DataType.String and switch to Mode.New. After a discard it restores SelectedSLC and sets Mode.Lookup. Default values for new items switch on Bool, DateTime, String and Integer. The delete check asks whether the selected value is restricted with NotDeletable. The save path checks the category Guid via ApplicationSelectionListCategoryType.LineItemType. None of these names resolve once the enums are consolidated, so the fix is to point each reference at its current equivalent rather than reintroduce the old names.

The mapping I use matches the other helpers that change alongside this one. String becomes Text, Bool becomes Boolean, DateTime becomes Date, and Integer becomes Numeric. Lookup becomes View, New becomes AddNew, and NotDeletable becomes Delete. The category type becomes ProductCategory. I keep the comment about the line-item category being identified by its fixed Guid. That rename needs care. I should confirm that ProductCategory really resolves to the same fixed Guid as the old line-item entry in ApplicationSelectionListCategoryBC. Otherwise the active-values check before saving would quietly stop applying. Likewise, Delete as a restriction flag should probably mean "deletion is restricted", not "deletion is allowed". IsRestricted has to keep returning true for items that must not be removed.

For default values, the shape stays the same. Boolean takes BoolValues[0], Date takes today's short date string, and Text and Numeric fall through to an empty string. Numeric now stands for what Integer covered here. The other numeric kinds elsewhere (Currency, Percentage, Length) are not listed in this switch, so they still hit the default branch. That branch is worth checking, though I am not changing its behaviour here. Other places that use the same enums also need their switches and comparisons updated: the unbound column mapping, the filter templates and the editor masks.

Tests should pin these down. A newly added category has DataType.Text and Mode.AddNew. After a discard, the mode is View and the selected category is still the one that was selected. Each handled data type produces the expected default value. Delete is disabled for an item carrying the Delete restriction. The active-values validation runs for the category whose Guid matches the ProductCategory entry.